The assistant's host code still creates and controls the launcher window through a type and start/stop methods that no longer match the current launcher in namespace 늍. The project should build again, and the assistant should open its launcher on its own thread and close it cleanly.

Today the host keeps a static thread, an ApplicationContext and a window field typed as bbAsistentOkno. On the thread it builds that window, calls Spust() and runs the message loop. On shutdown it uses BeginInvoke to call Ukonci() and then ExitThread on the context. The launcher form that now hosts the AsistentOkno popup and reads bbAsistent.textTitulek and zmenaPoradit lives in namespace 늍. The host should point at that form and its show and close methods, 늰() and 닌(). Those names are unclear, but they are what the launcher exposes. I use the global:: qualifier because a bare 늍 inside lornerex.Welmerio.Forms could resolve to some other symbol.

The field type, the constructor call, the start call and the close call inside the BeginInvoke lambda all change together. The captured c probably takes its type from okno, so that needs a look. Since the catch around startup swallows every exception, a test must check that the launcher really appears after start. It should also check that stopping closes it and ends the thread.